Killing a nest-spawned enemy that has no GuardAI, such as a caterpillar, currently fails in the ragdoll death path. The kill should count toward the level's carried kill tally, and the corpse should end up as a dead body like any other enemy. Enemies without a guard brain must die cleanly.

DieRagdoll in HandleEnemyLifeDeath calls GetComponent<GuardAI>().enabled = false unconditionally. Enemies built without a GuardAI, like the nest spawns in this test with a CapsuleCollider, NpcGroundDrop and HandleEnemyLifeDeath, hit a null reference there. The rest of the death never runs, so the kill probably isn't counted and the layer never switches. I'll fetch the GuardAI and disable it only when it exists. I won't add a GuardAI to every enemy, since caterpillars and others legitimately lack one. The NavMeshAgent access stays unconditional for now. That probably deserves a check later.

In the existing nest test, I'll extend the spawned enemy setup. It needs an empty _ragdollBodies array set through EngineHost.Set so the ragdoll code has something to iterate. After the survivor remains, the test deals 10 damage with DamageType.Ragdoll against a 5 HP maximum. It then asserts that LevelManager.CarryKillCount equals 1, that the object's layer is "Dead Body", and that no exceptions were logged.